In the regex map function, the local variable names are misleading. The Regex object is called `match`, and the single Match result is called `matches`. Anyone reading or maintaining the group-substitution logic is likely to misread it. Rename them so the code reads clearly, and keep its behaviour exactly as it is.

The code builds a Regex from `regularExpression` with IgnorePatternWhitespace and calls Match on `data`, which returns a single Match. It then walks the group names from GetGroupNames. For each named group that has at least one capture and is not "0", it replaces the "{name}" placeholder in `toFormat` with the first capture's value. The variable holding the Regex is named `match`, and the one holding the single Match result is named `matches`, which suggests a collection. Both names hint at the wrong type.

I'll rename the Regex to `regex` and the result to `match`, and update the group lookups to use the new names. This is a pure rename inside the try block, with no change to logic, options or the skip conditions. Existing tests on placeholder substitution should pass unchanged. The cases worth keeping covered are that unmatched groups leave their placeholder in place and that group "0" is never substituted.